A loyalty card that filters by both models and sub-families is checked in two passes: one for article codes and one for sub-families. Today, whichever pass finishes first can accept lines that belong to the other pass, so lines the card should refuse end up accepted. For example, a sub-family line the card does not cover can still get the card's benefit. Each line should be judged only by its own pass, and a line that pass refuses should stay refused whichever pass ends first.

In `_ListeControleCarte`, a null list means that kind of line is not checked, so the line stays valid. The code pass is called with the code list, a null sub-family list and the selector map. The sub-family pass is called with a null code list, the sub-family list and a null map. The method marks each pending line Traite or NonTraite. So the first pass to run marks the other kind of line as valid, and by the time the second pass runs, that line is probably no longer pending and is never looked at again. Because both passes run from separate `Progress` callbacks, which one finishes first is not fixed, and the result depends on that timing.

I want a null list to mean "not my line, leave it pending". I could merge the two passes into one call, but they come from separate queries that finish on their own, so I keep them apart. Instead, when the code check does not apply and the line carries a model (`No_Critmod` is neither empty nor "%nil%"), I skip it. Likewise, when the sub-family check does not apply and `No_Sous_Famille` is not "%nil%", I skip the line. Lines with neither value still go through as before. The comments at both call sites and on the method need to say that such lines are left to the other pass.

The test should build a sale with one article line and one sub-family line, attach a filtering card, and call both passes through reflection with empty lists, in both orders. It should assert that every line ends up NonTraite.